Two problems with the headless build. First, taking a screenshot with P or O fails on a machine that has no desktop folder, such as a bare Linux box or container, because there is nowhere to save the image. Screenshots should still work there. Second, the text state dump prints a full 10×10 grid of underscores when the board has no tiles at all. That wall of empty cells is noise and hides the rest of the dump. An empty board should be reported in one short line instead.

At startup, Program already makes sure the saves directory exists before it sets Application.dataPath and persistentDataPath. Screenshots on P and O go to the desktop folder. On a system without a desktop, Environment.GetFolderPath(SpecialFolder.Desktop) probably returns an empty string, so the save path is wrong and the write fails. The code that builds the screenshot path probably still needs a look to confirm it. I could special-case the path at capture time. It is simpler to do what the code already does for saves: right after the saves directory is created, if the desktop path comes back empty, create a Desktop folder under the UserProfile folder. Whether the capture code then picks up that folder or still sees an empty path is what I need to check.

The state dump fills a cells array, with '_' meaning no tile and 'o' marking a ball when its rounded position falls inside 0..9. It then always prints the legend line, ten rows from z9 down to z0, and the x-axis footer. I will scan cells once. If every entry is '_', I print "board: (no tiles)" in place of the whole grid. Otherwise the legend, rows and footer print exactly as they do now. A ball sitting on an otherwise empty board still writes 'o', so the grid still shows in that case. That is right, because the ball's position is real information. The per-ball lines that follow are untouched either way.

Tests should check three things. An empty board with no balls gives the single line. A board with one tile gives the full grid with its footer. A ball inside bounds forces the grid to print.